Several wrapper methods in this service client class carry leftover scaffolding. They declare throwaway locals only to hold a cast of the incoming object before passing it on to the channel, and they keep a result variable that is returned right away. The naming of those locals is also inconsistent ("MT" in some methods, "TM" in others). The channel close call also goes through a redundant double cast. I want these methods tidied so they read plainly and consistently. Behaviour, signatures and exception handling must stay exactly as they are.

Each of BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa takes an object parameter and copies it into a local object[] before calling the matching method on com. procesar and progreso do the same with pDataInMT and also declare pDataOutMT to receive the out array before assigning it to pDataOut. GenerarRMT additionally stores the result in a local just to return it. None of these locals does anything except hold a value for one line. The cleanup branch closes the channel via ((ICommunicationObject)(IClientChannel)com).Close(), which casts twice when one cast is enough.

The fix is to inline the casts directly into the call arguments, return com.GenerarRMT's value directly, and cast com only to IClientChannel before Close. For the out arrays I keep a typed local, because the C# compiler needs a variable of exactly object[] to bind to an out parameter of that type; pDataOut is declared as object, so it cannot be passed straight through. I keep those locals but rename them to pDataOutTM to match pDataOUTTM elsewhere in the file. I considered wrapping the cast in a helper, but a one-line inline cast is clearer than a new indirection for such a trivial conversion.

Behaviour is unchanged. An argument that is not an object[] still throws InvalidCastException at the same point, inside the try, so the existing catch clauses treat it the same way. A null argument still casts to a null array and reaches the service call as before. IClientChannel is an ICommunicationObject, so Close resolves to the same member. The out-parameter order is preserved, and pStError is still assigned by the call.

No callers need to change, since every signature stays the same. A test should confirm that each wrapper forwards its array argument intact and passes back the out array and the return value. It should also check that a non-array input still produces the same exception mapping through the FaultException handlers or the general catch.